In the wagon collision handler, the local that holds the level passed to the train's `wagonOnEndReached` is named `targetEnd`. That reads like a target or an end marker, but the value is really the level of the end that was reached. Please rename it in both branches so the name says what it holds. Collision behaviour must not change at all. This is part of a wider readability cleanup.

When the handler sees a collider named "RailEndCollider", it takes `level` from the `Pin` two levels up. When it hits a "WagonCollider" that belongs to a different train, it uses the constant 1. Wagons of the same train are ignored by comparing the `Train` instance IDs. In both cases the value goes to `Train.wagonOnEndReached` together with this object's `Wagon`. The local is called `targetEnd` in both branches, but the comment and the `Pin` source both describe it as an end level. I will rename it to `endLevel` in each branch.

Each variable is scoped to its own `if` block, so renaming both in the same way causes no clash or shadowing. I leave the hard-coded parent chains alone, along with the instance-ID check and the literal 1. Any of those changes would be a behavioural refactor, not a rename. The related cleanup elsewhere, such as the `nextRail` and `direction` renames and dropping redundant casts, is separate. A test only needs to confirm that end hits pass the `Pin` level, that hits between different trains pass 1, and that same-train contact still returns early.